In the composite local data dialog (Add new Composite, opened on a time frame of the Control panel's local composite data), a local symbol ticked in the tree can be added to the grid and given a name in the Name column. The expression box upper-cases what is typed into it, but a name typed in the grid keeps its case. A user who types "apple" for AAPL and then writes [APPLE]*2 cannot make the composite. A name typed in the grid should be upper-cased as it is typed, so the two agree and OK creates the composite.

The dialog, frmCreateCompositeLocalData, lists local data in a symbols tree. Ticking a symbol and pressing btnWatchSymbols puts it into gridSymbols, whose third column holds the name that txtInstrument refers to in square brackets. The expression box upper-cases its text, so [apple] becomes [APPLE]. The grid's Name column probably stores exactly what the user types, so "apple" never matches [APPLE]. OK then probably refuses with a message, or builds no symbol under that name. The fix is to upper-case the name as it is typed, the same way the expression box does. Upper-casing only at commit or only at OK would be the alternative, but the editor would then show something other than what is stored.

What matters most is how the test enters the text. If it set the cell's Value or the editing control's Text directly, it would skip the keystroke path where the upper-casing belongs, and it would pass or fail for the wrong reason. So I take the grid's inner DataGridView, make cell [2, 0] current, call BeginEdit, and send each character of "apple" to the editing control as a character message (0x102) through WndProc. Moving CurrentCell to [1, 0] afterwards commits the edit the way a user leaving the cell would.

The setup needs a local symbol to tick. I copy AAPL.csv into a temporary folder and register an "Own" CSV daily series under CSV Data / Daily Data in frmLocalData.LoadLocalData(). Its template has date, open, high, low, close and volume fields with a yyyy-MM-dd date format. Tree nodes may load lazily, so the test waits with Until for each level's text before expanding it. It ticks only AAPL and unticks the folder levels, so only one symbol reaches the grid.

After the edit, the test sets txtInstrument to "[APPLE]*2" and txtInstrumentName to "AAPL2", then clicks cmdOK. It asserts that no message box was answered during ShowDialog, and that dialog.Instrument.Symbols holds exactly one symbol whose first item is "APPLE". That pins both halves of the fix: the stored name is upper case, and the composite is accepted because the grid name and the expression agree.

Edge cases to keep in mind: characters that are not letters, such as digits, should pass through unchanged. Upper-casing on every keystroke must not reset the caret or duplicate characters, and typing five characters that yield "APPLE" rather than a longer string would show that. Whether the grid's editing control shares one handler with the expression box, or needs its own hook when the editor is shown, still needs a look in the dialog code. I will also check that the MainWindow context the test opens is all the dialog needs to load the local tree.